The wedge excavation tool gives wrong levels when the anchor line runs right to left or otherwise points more than 90° away from +x. The distance from a point to the anchor line comes out negative in that case, so the cut surface is wrong. A wedge whose anchors are named in reverse order should give the same depths as the forward one: depth equal to the perpendicular distance from the line, scaled by slope.

Where the anchor points have different x, the code finds where the point's x meets the anchor line (pa_en3) and takes the vertical gap times the cosine of the bearing pa_angg1 as the perpendicular distance pa_en10. Only the gap is made absolute, and then it is multiplied by Math.Cos(pa_angg1). For bearings within 90° of +x the cosine is positive and this is correct. Past 90°, as with a 180° line whose anchors run right to left, the cosine is negative, so pa_en10 goes negative. That feeds the comparison against topo_co[i].coz and the slope term, and the level comes out wrong. Taking the absolute value of the whole product fixes every bearing. I prefer this to normalising the bearing or swapping the anchors, because it is the smallest change and leaves the x1 == x2 case alone. The same expression is in two places and both need the fix. The first place's comment should also stop saying the formula only works within 90°.

Nearby, the branch that sets pa_en1 to x2_ep measures the slope term from y1_ep, though everything else there refers to the second endpoint. It should use y2_ep.

A test should build the existing wedge grid with the anchors reversed, a 180° bearing. Inside the wedge region, each depth should equal |y − 10| to a few decimals, matching the forward case.